In the local upload process, a flag marking that the manifest container was seen stays set forever. Every later container that has a source directory then starts the engine again. Also, when the upload throws, listeners never get a write-complete notice and are left waiting. The engine should start once per manifest, and a failed upload should still report completion.

Today `manifestCopied` is set when the manifest container arrives and is never cleared. Once it is true, every later container with a source directory passes the check again and starts the engine again. The doc comment even describes this. The engine is started but never awaited, so repeated starts can stack up processes. The simplest fix is to clear `manifestCopied` at the end of the block that starts the engine. I clear it after the project-type branch, so an invalid project type also resets it rather than leaving it armed for the next container. I keep the flag rather than adding a counter or a separate "engine started" field, because a boolean that is armed by the manifest and consumed by the start already matches the intent. I also rewrite the doc comment to describe this.

Separately, if anything throws, the catch block only logs the error. Subscribers to `UploadContainerWriteComplete` never hear back, so a caller waiting on that event probably hangs. I invoke it with `input` and 0 after logging. This probably signals a failure or empty result, but I still need to check how subscribers read 0. Tests should check three things: a second source container after the manifest does not restart the engine, a new manifest re-arms the flag, and an exception still raises the event with 0.